The factory data layer reaches its shared objects through accessors whose names no longer match the rest of the project. The online request runner and the stay-state object are reached through `llm`, and the player database through `ࠆ`, while the code around it uses `SingletonMonoBehaviour<T>.Instance` and `SharePlayerDB.instance`. This covers castle updates and the barracks, plant and defense level-ups, both normal and paid with jewels. The mismatch makes this code fail to build with its callers and makes it hard to read. I want these paths to use the same accessors as everything else, with no change in behaviour.

Every async entry point in this class branches the same way. If `RexOnlineProc.IsEnabled()` is true, it starts a `RexOnlineProc.Factory_*` coroutine on the online proc singleton. Otherwise, apart from the castle update, it does the work locally: it fetches the player data, reads the barracks, plant or defense data, and adjusts gold or jewels. Plant level-up, plant jewel level-up and defense jewel level-up also check a flag on the `RexStayProc` singleton before going online. Every one of these reaches the singletons through `SingletonMonoBehaviour<T>.llm`, and the local branches get player data through `SharePlayerDB.ࠆ`. Neither name says what it is.

The code around this class has settled on different names. In `CityMain`, the online and stay procs are already reached through `SingletonMonoBehaviour<...>.Instance`. Code that reads player data is moving to `SharePlayerDB.instance`, and `CityPlant` and the progress button are moving their factory lookups to `ShareFactoryDB.Instance`. The accessors here are the odd ones out. If the singleton base only exposes `Instance`, this class no longer lines up with it. So the cause is plain naming drift, and the fix is to point each call site at the accessor the rest of the project uses.

I could add forwarding properties named `llm` and `ࠆ` so nothing here has to change. I would rather not. It keeps two names for one thing, and it keeps the unclear names alive for the next reader. Renaming the call sites is mechanical and local, and readers can check it by eye. I am keeping the scope to these accessor names. This class still uses other unclear member names, such as `ShareShop.ࡃ`, `playerData.ࡉ`, `barracksData.ࢉ`, `plantData.ࡕ` and the `ࠊ` flag on `RexStayProc`. What they should be called still needs a look, and mixing those renames in would make the change harder to verify. They stay as they are.

Behaviour must not change. Each condition keeps its exact form, including the negated `RexStayProc` flag combined with `IsEnabled()` on the plant paths and on defense jewel level-up. The same coroutines start with the same `action` callbacks. The offline castle update still calls `action` with `SERVER_TITLE_CODE.OK` and `SERVER_CODE.OK`. The offline barracks path still calls `SetGold` with the current gold minus the barracks cost. Only how the object is obtained changes, not which object or what is done with it.

The parts I have touched are not the whole class. I need to search the rest of it for any remaining `.llm` or `SharePlayerDB.ࠆ` use, such as the finish or cancel helpers, and convert them too, or the class will still mix names. I also need to confirm that `ShareFactoryDB` itself exposes its instance as `Instance`, because the updated callers rely on that. Other files that still reach `ShareFactoryDB` through `lbr` or `i` probably need the same treatment.

The first check is that the class compiles against the current singleton base. Beyond that, a test with online disabled should pin down the local branches. `StartLevelUpBarracksAsync` should lower gold by exactly the barracks cost. `UpdateCastleData` should invoke its callback with OK/OK. With online enabled, a test should confirm that a coroutine starts on the `RexOnlineProc` instance and that the local player data is left untouched.